The camera result factories and several nearby records and view models are cluttered with redundant casts, such as `(string?)null`, `(IReadOnlyList<string>?)null` and `(Exception)`, where the compiler already knows the type. We want these removed so the code reads plainly, with no change in behaviour.

In CameraBurstResult, Recorded passes `code: (string?)null` and Failed passes `(IReadOnlyList<string>?)null` as the first positional argument. Each cast exists only to name a type that the parameter already fixes. The same pattern shows up elsewhere: CameraClipResult and CameraCaptureResult cast their nulls, CameraCaptureResult wraps shutterAt in `new DateTimeOffset?(...)`, StudioSessionAi.Off and StudioChoiceSets.None cast every null, and CameraControlSignal casts NotRunning() to Exception. I'm dropping the casts so a bare null or the plain value binds to the parameter directly. This is safe only where there is no competing constructor overload that a bare null would make ambiguous. If the build gets an ambiguity error, the cast or a named argument has to stay for that call.

The other cleanups follow the same idea. In PrintPhotosViewModel I call CloseCommand.Execute directly and drop the now-unused System.Windows.Input using. Doing that presumes the command type exposes a public Execute, which the build will confirm. I also drop the interface cast on Array.Empty in the ternary, where the target type probably still resolves the conditional, and in CaptureChoiceOffer I return the collection expression straight away instead of going through a local. Nothing here changes behaviour. The existing tests on Recorded and Failed, which check that Code is null exactly when Succeeded holds and that fps, width and height are zero on failure, should pass unchanged.